The object pool's public method for reviving a pooled object is spelled "Ressurect", a misspelling of "resurrect". Callers across the game and its tests have to repeat the typo. The method should carry the correct spelling everywhere it is declared, called or mentioned, so the API reads properly and is easy to search for.

Graveyard exposes Ressurect(string name), which looks up a list in _data by the stripped prefab name and hands back a pooled GameObject. MasterGenerator.Spawn calls it with a random entry from PrefabNames. The test helper Put calls it, and so does the car-lane test, which asserts that a revived "Car" is one of the road's children. A comment in the bury path also refers to the key that "Ressurect" looks up. The behaviour is fine. Only the name is wrong.

I'm doing a straight rename rather than keeping the old name as an obsolete forwarding alias. The method is internal to the game, and I can update every caller in the same change. I need to change the declaration, the Spawn call, the comment, and both call sites in GameTests. I should still search the project, including scenes or anything that calls the method by string, for leftover "Ressurect" references. The existing tests already pin the behaviour down: once they compile against Resurrect and pass unchanged, the rename has altered nothing else.